Several names in the mod's code are vague or misleading, and that makes the code harder to follow. The catalog helper that records a spawnable entry is called just "Add". Next to the many collection Add calls around it, it is easy to misread. In the teleport-to-player routine, the variable "landedAt" holds the spot the admin moves toward, not a place anyone landed. I want clearer, self-describing names here and in the related files, with no change in behaviour.

The spawn catalog builder calls a method named Add for three sources: shop items (grouped as "Upgrade Packs" or "Items"), valuables from the prefab groups, and the surplus cash objects from AssetManager. Add is a member that skips empty or already-seen paths and appends a SpawnChoice to spawns. Right beside it, spawns.Add and seen.Add are ordinary collection calls, so a bare Add is ambiguous when read. I am renaming the member to AddSpawnChoice at its declaration and at every call site. The signature and argument order stay the same, so the three calls only change their name. The same effort renames the guest request helper ev to RequestButton. Any call sites of that helper elsewhere need the same edit, and I still need to check those.

In the teleport routine, landedAt picks the death head's transform when the target is dead and has a head, and otherwise the target's own transform. It is then passed to MoveNear. The name suggests a past landing, but it is really where the admin is going, so destination fits better. The early return for a missing admin, a missing target or self-targeting stays as it is. So does the "No clear floor" report. None of this changes behaviour, so no new test is needed. A successful build plus a quick check that the spawn list and teleport still work is enough.